The code that draws tile components has local names that make it hard to read. In the destination rectangle calculation, bigX and bigY hold the destination position, and smallX and smallY hold the destination width and height. The names suggest a size comparison, so anyone checking the seam-avoiding rounding has to work out what each variable means. The variables should be renamed so they say what they are, and the drawing behaviour must not change. Nearby code has the same problem with throwaway names like temp, da, g and total2.

In the component draw, the code starts from screenX and screenY and builds a destination rectangle from four ints. For an end quarter (isHorizontalEnd or isVerticalEnd) it first adds TileComponentDimension to the coordinate. The position is then the ceiling of that coordinate, and the size is the floor of TileComponentDimension. For a start quarter, the position is the floor of the coordinate, and the size is the ceiling of coordinate plus dimension minus that floored position. The comment above this block gives the worked example: x 10 and width 17 for the west quarter, x 27 and width 16 for the east. The names bigX/bigY and smallX/smallY fit none of this. The "big" values are the Rectangle2D x and y, and the "small" values are its width and height. The start-quarter width formula reads the position variable back, so the misleading name gets in the way exactly where a reader is checking the math.

I am only renaming: to destinationX, destinationY, destinationWidth and destinationHeight, which match the destination Rectangle2D they feed. Breaking the calculation into a helper or changing the rounding would mix a behaviour change into a readability fix. That matters here because the floor/ceiling choices exist to avoid one-pixel seams at fractional zoom. The expressions, the order of work and the source rectangle all stay as they are. I also need to rename every place the start-quarter width formula reads the position, or it will not compile.

The other files get the same kind of rename. In the 3D translation the sine and cosine of yaw become sinYaw and cosYaw. In the effect-end loop total2 becomes effectEnd. In the 3D target positioning dY becomes standingY and dY2 becomes dZ. The animation temps get names for what they hold. None of these changes a value. The existing tests are enough. A useful check is that at a fractional screenX like 10.4 the quarters still get the rectangles from the comment and meet without a gap.